When the view zooms to fit a model point and warps the cursor, the cursor is clamped a fixed 5 pixels inside the view edges. It should keep the same edge distance the view uses for cursor warping, so the two stay consistent.

After ZoomToFitModelPoint, the code projects the model point to the screen. It clamps anchorX and anchorY to a literal margin of 5 pixels from each edge, also subtracting debugBorderWidth and debugBorderHeight on the far side. The view already has a cursorWarpProximity value, so this 5 is a second copy of an edge distance that lives elsewhere. If that value changes, the anchor can probably land inside the warp band and cause an unwanted second warp, or stop lining up with it. I'll use cursorWarpProximity for both the minimum and the far-edge offset on each axis and keep the debug border terms as they are.

The comment above still says 5 pixels and should be reworded to refer to the proximity. A very small view, where Width minus the proximity minus the border drops below the proximity, still resolves to the minimum because Max is applied last. That behaviour doesn't change.

A test should pin down that a point projected near or beyond each edge yields an anchor exactly cursorWarpProximity inside that edge, with the debug border still taken off the right and bottom.